The bulk stock import mishandles some input and yields wrong summaries. A blank line is treated like a data line instead of being flagged. An over-long product number or remark is written into fields that cannot hold it. Each time the summary is built, old rows stay in zaiko_ikatu_sum, so totals pile up across runs. Grouped rows also add up 金額 when that column should not be added. The import should reject blank lines, respect field lengths, and give a clean, correct summary on every run.

The parsing loop reads up to seven delimited fields per line and stops early when the buffer runs out. When the buffer is already empty before the first field, the loop just breaks, so a blank line goes on as if it were a record with every column unset. I want that case to set e_flg to 1, the flag the code probably already uses to mark a bad line. Breaks on later fields stay as they are, since a short line may legally leave trailing columns unset.

For lengths, 商品番号 is upper-cased and converted by Convhanzen. If the result is longer than 40, I skip the assignment and leave the column unset. I do not truncate it, because a cut product number would silently point at the wrong item. 備考 is free text, so cutting it to its first 20 characters loses nothing important. I should check that 40 and 20 match the real column sizes.

In the summary step, the INSERT … SELECT into zaiko_ikatu_sum runs against whatever is already in the table. I will clear it with a delete on the same cn2 connection first, so each run starts empty. 金額 probably holds a per-item amount while 合計 holds the line total. Summing 金額 across grouped rows inflates it, so I take min(金額) and keep sum(数量) and sum(合計). Tests should cover a blank line being flagged, a 41-character product number being left unset, a 25-character remark being cut to 20, and two runs in a row giving the same summary.